When a console listener is stopped and started again within its retry interval, the old listening loop does not end. It keeps going alongside the new one, so the console gets an extra connection. The old loop can also close the socket the new loop is using. After a restart there should be exactly one live connection per console. Removing that console from the list should still close it.

Right now StartListening just runs ListeningLoop on a task, and StopListening sets IsRunning false and closes the socket. If the old loop is still catching the closed-socket exception or sleeping for RestartAfterMillis when the new ListeningLoop sets IsRunning back to true, its `while (IsRunning)` checks pass again and it reconnects. Now there are two loops. Worse, when either loop exits or retries it touches the shared _Socket and can close the one the newer loop owns. A single boolean cannot tell "stopped and restarted" apart from "still running". I need each loop to know whether it is still the current one.

So I give the listener a run counter, _Run. StartListening increments it and passes the value into ListeningLoop. Both while conditions also require `run == _Run`. In the catch block, and before the final socket close, a stale loop returns without touching _Socket or LastError. That way the newer loop keeps ownership. A cancellation token per run would also work, but the counter is smaller and fits the existing IsRunning style. The test sets the retryInterval setting low. It needs access to the fake console's TcpListener, so that field becomes protected in the test base class. The test then reaches into _LogWorker, stops the listener and checks the console sees end-of-stream. It restarts the listener, expects one new accepted connection, and asserts that no third connection arrives within 2000 ms. Finally, removing the console must close that second connection.